On the MIG menu, clicking an alarm cell can open the alarm of a different job than the grid row clicked. Once the grid is filtered or sorted, the popup no longer matches the row. Also, when a manual-process job gets a new material, wire or gas in the manual-setting dialog, its wire and gas amounts and prices stay at the old values. And when jobs are copied into the filtered table, those values are computed before the row holds its own firmware. Users need consistent per-job consumption and cost figures and the correct alarm text.

Today the alarm click handler decodes `MIG_StrRowDataFilter(e.RowIndex, 15)`. It indexes the filter table with a grid row index, and it reads column 15, which is not the alarm column of the grid-backing table. The grid is filled from `MIG_StrRowDataDGV`, one grid row per array row in order. `MigAlarmView` takes its alarm from column 17 of that array. So the click should decode `MIG_StrRowDataDGV(e.RowIndex, 17)`, with the firmware read from column 2 of the same array. That keeps the popup and the alarm cell tied to the same row. I'll write the grid build as its own routine, `FrmMigMenu_DGV_Create`, so that this row-for-row correspondence is explicit. Grid column 17 stays an empty placeholder that `MigAlarmView` fills, and grid columns 18–25 show array columns 19–26.

The wire and gas figures are the deeper issue. For each raw row, the code derives the following from the material, wire and gas codes in columns 5–7 and the wire speed in column 9:
- wire metres for the 0.5 s sample (`TIME_STEP_WELDING`)
- wire weight, from the diameter, length and specific weight
- wire price
- gas litres
- gas price

The gas lookups take a row index and read the firmware of that filter row. So on the raw pass the gas values can come from whatever the filter table holds at that index. I'll pull this into a public helper, `FrmMigMenu_StrRowData_AddWireGasValues(Data, Row)`, that writes columns 21–25 of any table at any row. The raw pass then calls it alongside the time and energy columns: 17–19 for job start, row time and seconds since start, and 26–28 for energy, energy price and work price. The filter copy loop calls it again once a copied row holds its firmware, so filter rows end up with their own gas values.

An alternative would be to recompute everything inside the manual-setting dialog, or to pass the firmware explicitly. But the dialog already needs exactly this per-row calculation on the filter table. Sharing one routine avoids a second copy of the formulas drifting apart. That is why the helper must be Public and take the table as a parameter rather than assume `MIG_StrRowData`.

There are edge cases. The recompute in the filter loop must be skipped when `MIG_UpdateStrRowData.UpdateProcessJob` is true, because that path keeps filter rows the user has just edited, and recomputing from the raw codes would undo them. In the raw pass, a job starts where column 0 is 0. `TimeStart` is the full column-3 text, while `TimeEnd` is cut to 8 characters. I should check that `TimeSpan.Parse` accepts both forms consistently on the sample logs. Rows before the first zero-numbered job would otherwise reuse a stale start time.

Other places have to follow. The manual-setting confirmation writes the new codes into the filter rows that are selected (column 29) with process 10 or 20. It then calls the helper and disables the manual-setting menu entry on the menu form. So that menu entry must be reachable under a stable name. I'm renaming the MIG menu items to the `MSB_` prefix in the init and language routines. The TIG menu's items move to `Tig`-suffixed names to stay distinct. The designer and the handlers that use these names need the same rename, which I still have to go through.

Tests should drive the menu through its handlers. Opening the sample logs should fill the grid. Clicking an alarm cell on a row should decode that row's column 17. After confirming a manual setting, the edited filter rows should show recomputed wire and gas columns, and the selection counters should be reset.